The history item classes for recording work history spell out their item class as raw casts, such as (WorkHistoryItemClassEnum)100, and repeat the numeric item id as a literal in the constructor and in the Record methods. This happens even though private Id and ItemClass constants already exist. Readers cannot tell which class an entry gets, and the literals can drift from the constants. These classes should use the named enum members and their own constants, with no change in what is recorded.

HistoryItemHasTicketConditionTicketless declares Id = 5032 and ItemClass as (WorkHistoryItemClassEnum)100. Its constructor passes 5032 and (WorkHistoryItemClassEnum)100 straight to base. Record and RecordAsync pass the same two literals to HistoryItemBase.FastRecord and FastRecordAsync. The doc comment on the constructor says Record writes items with the same id and class the constructor registers, and that the two must change together. With three copies of each literal, that rule depends on someone remembering it. The value 100 should be WorkHistoryItemClassEnum.Trace. The sibling classes map 50 to Info and 10 to Warning, and where they cast SpecialIndicatorEnum they map 0 to None. The Trace mapping needs a check against the enum definition.

I'll route the constructor and both Record methods through Id, and write the class as WorkHistoryItemClassEnum.Trace. The ItemClass constant also becomes Trace. I'm leaving the enum named at the FastRecord call sites, not passing ItemClass. Some siblings pick the class at record time: HistoryItemCurrentBookingValueActionNotAll chooses Info or Warning from suppressError. Keeping the enum visible at each call matches that. The redundant casts to IExternalSessionDescriptor and object around gdsSession and Data can stay as they are, since they don't affect behaviour.

The same cleanup covers the other history items that still carry casts or literals. Every id and class value must stay numerically the same, because stored history rows are keyed by them. A test should pin that: each item records under its Id, and the recorded class equals the class the constructor registers, except where the class is chosen at record time, Trace for this item.